GameManager has small readability problems. Three rewarded-video callbacks log through a needlessly double-parenthesised expression. The level-complete check uses the unclear local name `numm` for the apple count read from PlayerPrefs. A method reads "AppleShooted" into a local after ButtonEvent() and never uses it. These make the class harder to read, and the unused local probably produces a compiler warning. The wanted outcome is cleaner code that behaves exactly as before: the same logging, the same win condition, and the same reward paths.

Each of the three rewarded-video callbacks logs "UnityAdsss=" plus the result through an extra pair of parentheses. That is harmless but noisy, and I'll drop the redundant pair so the log text stays identical. In CheckLevelComplete, the count of shot apples comes from PlayerPrefs "AppleShooted" into a local called `numm` and is compared with `>= appleToShoot`. I'll rename it to `applesShot` and leave the comparison, the "Win"/"Comp" write and the Level 30 branch untouched.

Further down, after ButtonEvent(), a local `appleShooted` is assigned from PlayerPrefs and never read. PlayerPrefs.GetInt has no side effect, so removing that line cannot change behaviour. It only removes a wasted lookup; C# gives no unused-variable warning for a local initialised from a method call.

I'm deliberately not folding the duplicated PlayerPrefs.GetInt("AppleShooted") in the Debug.Log into the renamed local. The log would print the same value, but keeping the call as it is keeps this a pure cleanup. The same reasoning applies to the string comparison `result.ToString() == "Finished"`. Switching to the ShowResult enum would be nicer, but it is a semantic edit I'd rather keep separate.

The related cleanups in OnTriggerAnim and SubGM are the same kind of work: unused locals and the `Lvlad` rename. They don't interact with GameManager.

Since nothing observable changes, the check is mostly that it still compiles. A quick manual check should confirm that finishing an ad still grants the reward paths. Reaching the apple target in non-classic mode should still set Win to "Comp" and trigger the level-complete flow.